GridSeriesComponent no longer builds: its input-conversion override for Bounds does not match the pass-through base's In method, which now also receives the wired value's metadata. Bring it back in line so curves on Bounds still become rings, and every other input still gets the base's metadata-aware handling.

The override of In on GridSeriesComponent takes the field, the value, units and data access. If Bounds holds a curve, it turns that into a ring of corners through ModellingGeometry.Ring. Otherwise it hands off to base.In. The base In on PassThroughComponent probably now also takes a MetaData? argument, since nothing else changes alongside this. So the old signature no longer overrides anything, and the build probably fails there.

I'll add the nullable MetaData? parameter in the same spot the base has it, and pass it through to base.In unchanged. That way non-curve values, and all fields other than Bounds, get whatever the base now does with metadata. The ring path keeps its current arguments. Ring takes no metadata, and a ring of corners built from a curve doesn't need it. Out stays as it is.

Tests should check three things: a curve on Bounds still gives a ring, a non-curve value on Bounds is handled by the base with its metadata intact, and other fields are unaffected.